The document folder tree in a project's Documents section loses folders. A subfolder appears only if its parent is a top-level folder that comes earlier in the list from the server. Anything nested two or more levels deep, or listed before its parent, is missing, so users cannot see or open it after a refresh. Separately, a newly added folder whose default name is accepted without typing never reaches the server. The tree should show the full hierarchy whatever the list order, and a new folder should be created even when its default name is kept.

When the tree loads, the code walks `getDocmanFolders` once. It builds a node for each folder and adds it under `currNode` if `parent_folder_id` is 0. Otherwise it searches only `currNode.Nodes`, the top-level folders added so far, for one whose `docman_folder_id` matches. So a grandchild never finds its parent, and a child that comes before its parent in the list is silently skipped. Nesting the search deeper would still fail on ordering. Instead I'll build every node first in a Hashtable keyed by `docman_folder_id`, then make a second pass that adds each node under its parent's node from the table, at any depth. A folder whose parent id is not in the list still gets no place in the tree. I check the lookup for null rather than casting blindly.

The label-edit handler only touches the server when `e.Label` is neither null nor empty. A null label means a cancelled edit, but it also means an edit that left the text unchanged. So a folder just added with id 0 and its default name never gets created. I'll widen the condition so a folder with `docman_folder_id` of 0 always goes to the server. The name is still overwritten only when the label is non-empty, so an emptied label on a new folder keeps the default name. For existing folders, a null or empty label still leaves the name and the server alone. The existing path that stores the returned id should then turn later renames into updates. Whether the add call accepts the default name is something I still need to check.

A test should add a subfolder under an existing one with a null label and confirm the server has it with the right parent. Then it should add a folder beneath that, named "Deep", reload the trackers, and find "Deep" two levels under the first folder.